Uploading an assortment gives wrong or incomplete results. The parsed table is built from whatever sits in the small assortment cache, not from the items in the request. The ordinary load ends in the Alverix-specific Mongo routine. The partial-load warning says "check the following items" but lists none. A row with no department value crashes. Uploads should process exactly the submitted items, store them the normal way, report which items failed, and tolerate a missing department.

In the first upload path, after the pending tasks finish, tmpList is filled from FPCache.SmallAssCache.Keys. That list becomes the DataTable that FenrevexParser.FenrevexToAss parses, so the request's own items (inp.Lass) are ignored and stale cache contents get parsed. I'll build tmpList from inp.Lass. The call passes only the table, so FenrevexToAss has to accept being called without a default login. The same path then returns MongoLoadForAlverix(FinalLass). That routine is meant for the Alverix base, and elsewhere it is only triggered on top of the normal path, so this general load should return MongoLoad(FinalLass).

The partial-load branch builds a warning Response whose message ends with "Проверить следующие товары: ", but nothing follows it. The failed items are already collected in invalidTns as AssortmentItemData. The response carries AssItemData, so I'll convert them by serializing and deserializing with JsonConvert. That avoids writing a field-by-field mapper and keeps the fields that share names. With that, the UsefullStuff.Json import looks unused and can go.

In the loop that fills PharmLogin and Location, tmpDep.Substring is called unconditionally. A null department throws and aborts the whole upload. I'll guard it with a null check so Location falls back to 0, the same default the failed TryParse already gives.

Tests should pin down three things. Items sent in the request, not cached ones, reach the store through the regular loader. A partial load returns the invalid items in data. A row without a department loads with Location 0.